Across the add-on utilities, null arguments are wrapped in explicit type casts such as (FSharpOption<int>)null and (Unit)null. These casts add noise to already dense calls and make the code harder to read and review. Clean them up so the same calls pass plain null, with no change in which overloads are picked or how logging, telemetry and the Choice results behave.

In this file the logging helper calls ParameterStateV2.PostAndReply with a GetAdaptersRequest and a timeout written as (FSharpOption<int>)null. The file-delete path returns NewChoice1Of2((Microsoft.FSharp.Core.Unit)null). Neither cast does any work. PostAndReply is called with an explicit generic argument, and NewChoice1Of2 belongs to a fully closed FSharpChoice type, so the parameter types are already fixed. A bare null converts the same way. The timeout stays None, so the call still waits with no timeout, and the Unit value is still null, which is how F# represents unit.

The same pattern appears in the V2 download-manifest closures, the V4 startup helpers, and UtilitiesV2 (TrackAction, the file_on_disk verification call). I'll sweep those too, and probably other files, and drop each cast only where the target type is fixed. If a call relies on the cast to choose between overloads or to infer a generic argument, dropping it could break the build or change which method runs, so those stay. There is nothing new to test. A clean compile and the existing logging and telemetry tests, still passing, are the check that nothing changed.